The zombie gore in the test play scene cannot be decapitated. The gore component on a spawned zombie has no cut-off head or body pieces wired in, so killing blows that should sever the head do nothing useful, or fail. The scene should provide usable head and body pieces, with the bone hierarchy the gore code expects, so a test can check that the head really comes off.

Today the test scene builds a zombie by adding one of the Gores components and wiring health, rewards, skin parts, the animator, head and body colliders, blood decals and Each_zombie_bone. The Head, Body, Head_burn and Body_burn fields are never set. So when a hit takes the zombie's health below zero through the head, the gore script has nothing to spawn. It probably also looks up bones inside the spawned piece by path, so an empty object would not do either. The test I want is a knife hit that brings the zombie from 20 down to -20 through the head. Afterwards it should find a child named "Bone_003" under Bone_Head_Spawn_on_zombie.

I will add a shared Piece prefab next to Fx, built in the static constructor with the chain Human_001/Bone/Bone_001/Bone_003 at zero offsets. That matches the path the gore code likely walks, and I should confirm that path against the gore scripts. One prefab can serve all four fields, because the tests only care that a piece with that hierarchy turns up, not whether it is a head or a body, or burnt or not. Separate prefabs would add setup with no test value. Fx keeps its renderer and one-second delete timer. The Piece prefab gets no components, only the transforms. The test should pin down the health values and the presence of the bone under the head spawn point.